The locators in sdlint's error reports count elements from zero, so "solution[0]/alias[0]" points at the first alias. XPath positions start at 1. A user who pastes a locator into an XPath tool therefore gets the wrong node, or no node at all. Locators should use standard 1-based XPath positions, so that "solution[1]/alias[2]" names the second alias under the first solution.

The locator builder walks node.PreviousSibling and counts earlier siblings that have the same LocalName and NamespaceURI. The counter starts at 0, so the first element gets [0]. That index is fine as a zero-based count, but it is not an XPath position, and any XPath evaluator would read [0] as matching nothing. The smallest fix is to start cSib at 1. The counting loop already skips siblings with a different name or namespace, so comments and unrelated elements between matching siblings still do not shift the number. A test manifest with leading comments would confirm that.

Any test that compares locator text has to move up by one. The theory cases become solution[1]/alias[1], solution[1]/alias[2] and solution[1]/type[1]. The application-element case becomes solution[1]/file[1]/application[2]. The end-to-end test's manifest/version[0] needs the same update. The tests should cover the first-occurrence case ([1], not [0]) and a repeated sibling ([2]), both inside a nested path, so that every segment of the locator is checked.